The server proxy misbehaves in several ways. Message handlers that are static methods or non-capturing lambdas are never called and can throw. UDP ping replies are not recognised as pings. While connecting, the game freezes for up to a second per frame. All three should work smoothly.

In dispatch, a handler runs only if `!mMessageHandlers[id].Target.Equals(null)`. That check is the Unity idiom for skipping handlers whose MonoBehaviour has been destroyed. For a static method, or a lambda that captures nothing, `Target` is null, so the call throws a NullReferenceException instead of running the handler. I will treat a null `Target` as valid and keep the destroyed-object check for instance handlers. In the UDP receive loop, the branch where `sessionID == MaxUdpScoutMessages` reads a ping id but never sets `isPingOrAck`. Later handling therefore probably treats the packet as ordinary data, so I will set the flag there.

The connect coroutine waits with `connectingThread.Join(1000)` before each yield. That blocks the main thread for up to a second every frame. `Join(0)` only polls and yields straight away. Tests should check three things: a static handler gets its message, a destroyed instance handler is still skipped, and frames keep advancing while the connection is pending.